The server tests leak state from one test to the next. Once a test turns on the digital logbook flag, it stays on for every test that runs after it in the same process. Each test should start with the digital logbook off, so that results do not depend on test order.

ServerTests has a shared constructor that checks whether the stub server answers on 127.0.0.1:8731. If it does not, it runs the setup script once. Some tests use the standard farm with the digital logbook switched on, which probably sets the global bDigitalesSpritzheft to True. Nothing ever sets it back. That global is process-wide, so a test that expects the paper-logbook path can fail or pass depending on which test ran before it.

The cleanest fix is to have the class implement IDisposable and reset bDigitalesSpritzheft to False in Dispose. The test framework, probably xUnit, creates a fresh instance per test and disposes it afterwards, so the reset always runs, including after a failed assertion. Resetting at the start of each affected test would be fragile and easy to forget. I still need to check whether other globals touched by these tests need the same reset. A useful check is a paper-logbook test that runs after a digital-logbook test and still sees the flag off.